The input trigger test only checks that a saved trigger's name and port read back and that it shows up in the list. Nothing checks that a trigger actually does anything. We need an end-to-end test where a UDP input trigger, set up with a start payload and a cue-play action, receives that payload on its port and really starts the cue. The trigger's state should then show it has fired.

Today SavedInputTriggerReadsBack saves a trigger with port 7001 and asserts the echo and the list entry. The listening side is never exercised, so a broken UDP receiver or action dispatch would go unnoticed. The hardcoded port could also clash with something on the machine. I want the test to upload a cue and save a trigger of type "UDP" on a free port with startPayload "GO" and an action of type "CUE" carrying that cue's play code. Then it sends "GO" to loopback on that port and waits for /api/status to report the cue's code as playerCode. The listener may not be bound the moment the save returns, so I resend the datagram inside ServerFixture.Eventually instead of sending once and sleeping. After that it checks /api/website/inputtrigger/states for this trigger with a fireCount above zero, and a finally block stops playback through cuecontrol/stop so other tests in the shared "Server" collection aren't affected.

Uploading a cue currently lives as a private helper in PlaybackTests, so I'm moving it onto ServerFixture as UploadCue and updating the PlaybackTests callers. Copying it instead would duplicate the pcap writing. The capture is only 40 frames at 25 ms, about a second. That may run out before the status poll sees it playing, so I'm lengthening it to 400 frames, roughly 10 s. The WelvaLio usings move with the helper. PlaybackTests' MediaTypeHeaderValue import goes away, so the fixture probably needs System.Net.Http.Headers, which is still to check.